In the party-at-fault business logic, the repository instances are stored in local variables named `response`. This reads as if they were service responses, not data access objects, which misleads readers. The names should describe what the objects are, matching the naming cleanup happening across the Master business classes.

In `GetPartyAtFaultById` and in the sync method that builds a `List<SyncPartyAtFault>`, a `Repository<PartyAtFault>` is created over `_context` and held in a variable called `response`. Its only use is calling `GetQuery()`. The name is misleading because nothing here is a response: the first method returns an entity or null through `SingleOrDefault`, and the second builds a query that it filters on `lastSyncedDateTime`. I'm renaming the variable to `repo`. That matches what the province and mapping classes are moving to, and it keeps the name short for a local that lives inside one method.

I considered a more specific name like `repoPartyAtFault`, the style the config feature class uses. Each method here holds only one repository, so `repo` is enough and reads the same as the neighbouring files. This is a rename of locals only. The queries, the `SingleOrDefault` behaviour and the delta filter logic don't change, so no other code depends on it and no new test is needed. The existing tests for both methods should pass unchanged.